The facade is getting a public node for each slot under Session.Fitting.Slots, and it needs a short, natural name. The data classes in Evvonex.Gui.BLFacade.V01.Data refer to the business-layer slot by that same bare name. These files must keep compiling and keep working on the BL slot.

In the feedback data code, CanMinimizeFeedback and MinimizeFeedback open the active slot for one ear with _slotsData.GetSlotManager(side).GetSlot(_slotsData.ActiveSlotName) and wrap it in a using. The other slots data classes also open a slot from a slot manager and wrap it in a using, though they name it by slot id rather than ActiveSlotName. All of them name the type as a bare ISlot, which today probably resolves through a using directive to Evvonex.Bl.Fitting.Slotconceptmodel. The new facade interface is called ISlot too, and it lives in Evvonex.Gui.BLFacade.V01, the parent namespace of these files. Because of that, the bare name will probably bind to the facade type, or at least become unclear, and the using blocks would then call CanMinimizeFeedback, MinimizeFeedback, GetEffectMap, GetContent and GetMetaInformation on the wrong type.

I could add a using alias in each file, but I'd rather spell out the full name Evvonex.Bl.Fitting.Slotconceptmodel.ISlot at each declaration. That keeps the meaning obvious where the slot is used. The Binaural branch is left alone in this file, and the same qualification is needed in the other slots data files. The real check is that the project builds, and that feedback minimisation still calls into the BL slot for the left and right ears.